The credits screen no longer builds against the current screen manager and input state. It still calls accessors and input checks under names those types no longer expose: input checks for B, Back and Escape, the backbuffer fade, the viewport, the font, the logo texture and the content loader. One localized string is also accessed as a property when it is now a method. Other screens are already being moved onto the current names. The credits screen needs the same treatment so the project compiles, with its look and its exit behaviour unchanged.

The credits screen leaves in HandleInput when B, Back or Escape is pressed. Draw fades the backbuffer to 90% of the transition alpha. It reads the viewport to place the title, draws the background, the credit lines at 0.6 scale and 30 pixels apart, then a logo and a localized caption. LoadBackground loads the background texture through the screen manager's content loader and then calls FinishLoadContent. None of that logic is wrong. The trouble is that the members it calls on InputState and the screen manager are the old names.

Other screens show the names that are current now. MapSelectionScreen and MapSelectScreen both check input with IsNewButtonPress and IsNewKeyPress. MapSelectScreen loads assets through GetContent(). So in the credits screen I switch IsButtonPressed to IsNewButtonPress and IsKeyPressed to IsNewKeyPress. FadeBackBufferToBlack becomes FadeScreen and GetSpriteFont becomes GetFont. GetContentManager becomes GetContent, and MelrirexLogo becomes iconTexture. The viewport comes from ux(). What that accessor returns is unclear from its name, but it has to supply a Viewport, so it is probably the graphics device. LocalizedText014 is now called as a method. LocalizedText034 stays a property, and I should confirm that this mix is really how LocalizedStrings is laid out.

I could add alias members with the old names to the screen manager and InputState, so this screen compiles untouched. That would leave two names for each operation, and the other screens are being moved onto one set. Editing the call sites keeps a single API and matches the direction those screens are going.

The input rename needs the most care, because it may change behaviour and not just spelling. If the old IsButtonPressed meant "is held", then IsNewButtonPress, which probably means a fresh press, would change how often the branch fires. The existing comment says the IsExiting check makes the handler fire only on the first press, while ExitScreen is still called on every press. With new-press semantics, holding Escape should no longer produce repeated calls, which suits a close action. I want to read InputState to confirm what the new method checks and whether it looks at all pads or only the controlling one.

In Draw, the float arithmetic stays the same. The title X still comes from (temp - titleSize) * 0.17f, and Y is still 75% of the viewport height plus 1.1 line spacings. The logo is drawn at 0.4 scale after the 845/10 offset, and the caption at 0.5 scale after a further 43/-3 offset. Only the member names in those calls change. I should check that GetFont returns the same SpriteFont GetSpriteFont did, since a different font would move the title and caption even with the numbers unchanged. The same goes for iconTexture against the old logo field, and for GetContent loading from the same content root as before.

Outside this file, the screen manager and InputState have to expose exactly these names. Any other screen still on the old names needs the same pass, and GameplayScreen's loads through uz() are part of that sweep. A test should cover three things. Pressing B, Back or Escape once should start the exit a single time. Holding the key should not retrigger the exit handler. The credits should render with the title, lines, logo and caption where they were before, and the background should load through the content loader before FinishLoadContent runs.